The calibration report code in CalSolution2 still depends on the old `Utils` library and on the nested `ReferenceInput.TReferenceInputKind` enum. The project now uses `UtilsStandard`, and the reference kind is a standalone `TRefKind` whose user-entered value is `UserReference`. The report builder must be brought in line so the project compiles. The humidity salt row of the report must still be blank for a user-entered reference and show the salt name for every other kind.

The Word report builder has two problems. It still imports `Utils`, and the rest of the solution has moved to `UtilsStandard`; the startup code, for instance, now builds `UtilsStandard.AssemblyInformation`. It also tests `refInput.RefKind != ReferenceInput.TReferenceInputKind.tmRef` to decide whether to fill the `CtHumSal` row. The reference input is now `TRefInput`, and its `RefKind` is a `TRefKind`. That type has `UserReference` as the no-salt case, as the `SaltRefIndex` property shows, which returns null for it. So the old comparison no longer compiles.

I'll swap the using to `UtilsStandard`. I'll rewrite the condition against `TRefKind.UserReference` and keep the rest of the logic the same: `CalHum` must be set and the kind must not be the user reference, and only then is the kind turned into its caption through `EnumToStringConverter`. The comment needs the same rewording. I'm not adding an alias for the old enum name, because that would keep two names for one concept. `Conv`, `Constants` and `TChannelKind` are probably reached through `UtilsStandard` or other namespaces now; I still need to check that they all resolve. Other report files may carry the same `tmRef` reference and should be searched. A test should check three cases: the salt row is empty when `CalHum` is false, empty for `UserReference`, and holds the enum caption for a salt kind.